Converting a Polyline to a NURBS curve currently squashes the domain to 0..1, so its parameters no longer match the polyline's own segment-count parameters, and code that mixes the two gets wrong points. The split results should also come back as independent polylines.

Right now ConvertToNurbsCurve calls ToNurbsCurve and then forces the domain to 0..1. The comment there even admits that a parameter of 2 on a four-segment polyline becomes 0.5, so the result does not match how GetDomain parameterises a polyline, which is 0..SegmentCount. Anything that takes a parameter from one form and evaluates it on the other lands in the wrong place. The fix is to set the domain to 0..instance.SegmentCount so both forms agree. I'd rather do that than rescale parameters at each call site. A polyline with no segments would give a zero-length interval, so I should check how that case is handled. A test should take a polyline with several segments, evaluate both forms at an interior integer parameter such as 2 and at the ends, and confirm the points match.

In the split code, `below` and `above` are currently assigned straight from instance.Trim. I want each one wrapped in a new Polyline so the caller gets its own copy. I still need to check what Trim returns and whether it shares storage with the original. A test should change a split piece and confirm the source polyline is unchanged.